The slide show tests have two near-identical methods. One presses the left arrow during a timed three-slide show. The other presses the right arrow on a one-slide show. Both check that the show still reaches its end and closes. They differ only in the key pressed and the number of slides, so the duplication makes them harder to read and extend. The two cases should become one parameterised test with the same coverage.

Right now `SlideShowWithAStepBackStillReachesItsEndAndCloses` builds three filled bitmaps (red, lime, blue). It calls `PlayInOwnThread` with a timed, close-at-end setup and invokes the non-public `OnKeyDown` with `Keys.Left`. `SlideShowWithAStepForwardOnTheLastSlideStillCloses` does the same with a single red bitmap and `Keys.Right`. The reflection call, the `PlayInOwnThread` arguments and the assertion message are repeated word for word except for the key and the slide list. I'm merging them into one `[Theory]` that takes the key and the slide count, with two `InlineData` rows: left with three slides and right with one.

To get the slide list I take the first `count` colours from the fixed red/lime/blue array and map each to `TestImages.Filled(60, 40, c)`. With a count of 1 this gives just red, so both old inputs are reproduced exactly. That needs LINQ's `Take` and `Select`; the file probably already imports System.Linq, but I should check. I'm not adding a separate slides parameter, because `InlineData` can't carry bitmaps. I'm keeping the comment that with one slide the first is also the last, because that explains why the right-arrow case tests the last-slide edge. The assertion and its message stay the same, so a failure still says the show did not reach its end. The wider test cleanup going on alongside this (pulling out `Row` and `Click` helpers elsewhere) follows the same style.